The home scene shows no background and none of the avatars the player has placed. The saved home-avatar list is loaded into game data, and the player's chosen background id exists, but neither is shown. Moving between menus also never changes the backdrop.

Wanted behaviour:
- My Page shows the player's selected background with their placed avatars arranged on it.
- The avatars are hidden while other pages are open and come back, refreshed if needed, on return to My Page.
- The quest, gacha, box gacha and PvP pages each show their own background.

This is the main screen players see, so it should reflect their choices.

Right now the Home scene finds the header, menu button and footer at startup. Its setup phases load user status and copy the saved L_USER_AVATAR_HOME list into MC_GameData, then wait on asset bundles before reaching COMPLETE. Nothing consumes that avatar list, and no backdrop is drawn. The page-change routine swaps the page prefab and updates ePrevPage, ePage and eNextPage, but has no hook for scenery. The bReloadAvatar field exists, and its comment says to reload avatars on returning to My Page, but nothing acts on it yet.

The background and avatar behaviour already lives in MC_HomeBg and MC_HomeAvatar, so I don't want to duplicate it in the scene. The scene should own one instance of each, built once at startup right after the footer lookup, and ticked every frame in the DRAW phase next to _updatePage. They should be public fields because MC_HomeBg reaches back through cHome.cHomeAvatar to add the melopy once its bundle loads.

The chosen background comes from the server. I'll fire GetBackgroundListAPI during the LOCAL_DATA step so it runs alongside the asset bundle wait. On success the callback applies MC_GameMaster's nBgId through setBg. On failure it does nothing, which leaves whatever default setup gives.

Ordering needs care. The request can return before cHomeBg.setup runs, which happens only once the bundles are ready. Because cHomeBg is constructed at startup, the field is never null when the callback arrives. Still, calling setBg before setup should get a look inside MC_HomeBg to confirm it tolerates that order.

I'll pull avatar placement into one helper so setup and the return-to-My-Page path share it. It clears the current avatars, then walks the saved home list. For each entry it finds the matching owned avatar in listL_UserAvatar by CHARACTER_ID and adds it at that list index. Entries whose character no longer exists are skipped rather than failing, which leaves a gap in indices that addChara needs to cope with. setPos_All is called only when the list is non-empty.

Page switching gets two additions. Before ePage is overwritten it still names the page being left, so that is where avatars are hidden if it was MY_PAGE. After the swap, a switch on the new page picks the background type:
- MY_PAGE gets the My Page background. It reloads avatars when bReloadAvatar is set, clearing the flag, then calls drawReturn and drawMelopy.
- Quest area and stage select share the quest background.
- The three gacha pages share the gacha background.
- The box gacha detail page gets its own, and the PvP menu gets the PvP top background.

Any other page keeps the current background, which I think is preferable to forcing a reset.

Outside this scene, MC_HomeBg passes lambdas to MC_Master.actAllGameObject that only set the layer. Those now need to return true to fit the callback's signature. ItemControllerLimited holds a SceneNames value in a SceneNames-typed local, and that local has to become a string, since the field is used as a string constant.

Tests should cover several cases:
- Entering My Page first time shows the server-selected background and the placed avatars.
- An API failure leaves the default background.
- A saved entry for an unowned character is skipped without error.
- Leaving My Page hides avatars, and returning shows them again.
- Setting bReloadAvatar causes exactly one reload, after which the flag is false.
- Each listed page maps to its background type, and unlisted pages leave it unchanged.